Turning flashing off has no effect: a scoresheet created with flashing disabled still makes a finished game's score flash on the scoreboard, just like one with flashing on. A sheet made with flashing off should show the same final score without flashing.

The Scoresheet constructor copies scoreBoardMode, safeModeOn and remoteHostOn into their fields before InitializeComponent, but it never copies FlashingOn. So flashingOn keeps whatever value it starts with, and the sheet probably flashes no matter what was passed in. The fix is to assign flashingOn from the parameter alongside the others. That is better than checking the setting later at the point of flashing, because every other constructor flag is already stored this way.

The existing test already checks that sheet 1 makes p2s1Score read "40" and flash. I'll add a third sheet built with every flag false, host it in a shown Form so it behaves like a real control, and load the same game with LoadGame(quiet, 0, 0, 0). It should assert that p2s3Score reads "40" but does not flash. This confirms the setting works per sheet while sheet 1 keeps flashing. Wrapping the Form in a using block disposes it before the later steps of the test run.